The Nature01 mission script spawns its three caged neutral Elf Archers with isVip and forbidCollect flags, and its three guard units (Cr1 to Cr3) with forbidCollect. The shared Spawn helper used by the scenario scripts is being reduced to kind, player and spawn point, so these per-call options no longer belong in the calls. The mission should spawn the same monsters, for the same owners, at the same points, through the plain helper, matching the other Nature missions and Level08.

Today the mission's trap setup makes the cage neutral and then spawns three ElfArchers for Player.Neutral at SpawnPoint, SpawnPoint1 and SpawnPoint2, each with isVip: true and forbidCollect: true. Creep1 spawns a Hammer and two RevoGirls for Player.ComputerAlly at SpawnPoint3 to SpawnPoint5 with forbidCollect: true, disabling each one's AI right after spawning it so it stands still. The same optional named arguments appear across the sibling Nature scenarios, and Level08 passes animateSpawn. All of these go away together, which points to Spawn itself losing those optional parameters.

I could leave the calls alone and keep the parameters on the helper as ignored leftovers. That would keep the scripts compiling, but it would suggest VIP and collect behaviour that callers no longer get. Trimming every call site to the three positional arguments is cleaner. Kind, owner and spawn point stay the same everywhere, and so do the ai.Disable calls, the trap dialogue's 10-unit distance check and the code that follows.

What still needs a look is how the helper now decides VIP status and collectability. If it applies a default that differs from what these calls asked for, the caged archers may start counting toward a collect goal, or lose whatever VIP treatment they had. The Nature02 comment about the SawMachine being a VIP also needs checking against the new helper. A test, or at least a playthrough, should confirm that the three archers still spawn neutral at their points and that the three guards spawn idle for ComputerAlly.